Several single-letter or misleading names make the game scripts hard to read. The most visible is Main_Menu's static `a`, which holds the human seat layout (4 two players, 2 three players, 1 four players) and is read by setup, Game_Control and the tests. Loop variables named `ua` and misleadingly named locals add to the confusion. Rename these to names that say what they hold, with no change in behaviour.

Right now Game_Control picks its seat arrangement by comparing `Main_Menu.a` against 4, 1 and 2. The same field drives setup's Awake and OnGUI and is asserted on in the level tests. Later, in the piece-counting loop, each piece is held in a variable called `ua`. Neither name tells a reader anything. Other scripts have the same problem: the splash timer is also `a`, and Moving_Dice uses an int called `tag` for the player number. The local in CanCPUMove is named `canEat` although its doc comment has to explain that it means a legal move. I'm renaming `Main_Menu.a` to `layout` and `ua` to `piece`. It's a public static field, so every reader has to change together: Main_Menu's buttons, setup's Awake and OnGUI, Game_Control's three checks, and the test's parameter and asserts.

This is purely cosmetic. The values 4, 2 and 1 and the order of the checks stay as they are. The quirks noted in comments stay too: the second seat comes from p3set in the fallback branch, and tag stays null outside 1 to 4. Fixing those would change behaviour and belongs in separate work. The existing menu-button test should keep passing with only the renamed field. That confirms each button still sets the expected layout value.